The steps editor has no dependable way to build a step's animations. A part moved with the gizmo, a transparency set in the animation panel, or a colour picked from the right-click menu should each become an animation saved with the step. Once playing, an animation can only be stopped, never paused and resumed. The camera behaviour editors rely on (orbit, pan, zoom, side views, centring on the model, the selection or a named part, saving the view, fixing it on a part) has no tests guarding it. Both areas need working behaviour and end-to-end tests.

Today the property manager only has play and stop. `_isPlayingAnimation` drives `UpdatePlayButtons`, which shows one button or the other. Playing calls `ControlerEditor.Instance.PlayAnimationCurrentPoi()`, and `PlayEndAnimation` brings the play button back. Nothing lets an author hold the animation at some frame and look at it. The animation panel is only toggled active with the other panels. Whether it ties the gizmo or a transparency control to the animation selection still needs a look, but the step's xml should end up with a `<Translate>` and `<Material>` entries, and I don't expect that to come from what is there now.

The colour path has a clear gap. `UIColorPanel` marks the selection as materialed and sets its material. In the model viewer it then sends a highlight notification, but in editor mode it never tells `ControlerEditor` that the selection's material changed. So the step never learns about the colour. I'll call `ControlerEditor.Instance.ChangeSelection(Object3DElement.ObjectParam.material)` in editor mode at both places where the material is applied. The right-click popup also needs to hold the colour panel, open it on the selection, and hide it whenever the popup closes. For moves, the editor scene built in `SceneList` needs a `TransformGizmo` on the main camera, disabled by default. `ViewEditor` will get a helper that enables the gizmo on a list of parts and subscribes a callback for when a move ends. The property manager keeps each part's position before its last move, so the recorded translation is a delta from where the part was and not an absolute position. Leaving the animation panel disables the gizmo, so the gizmo doesn't linger over other panels.

I'm making pause a single toggle on the existing view rather than a separate play/pause state machine, because the model already handles the timing through `ModelEditor.Instance.PauseAnimation` and `UnPauseAnimation`. The pause flag must be cleared both when play is pressed and in `PlayEndAnimation`. Otherwise a stop or a natural end leaves the next play thinking it is paused. The pause button shows only while playing, next to stop.

For tests I'm following the existing pattern in this class: open the steps editor against a local server, drive input and `call` commands, and end with `Assert.Empty(run.Exceptions)`. The camera test mostly pins behaviour I believe exists, so I'll treat it as a guard rather than a spec I'm writing to. A horizontal drag orbits the target into a yaw between 1 and 90 degrees. A right drag pans the target to lower x. Scrolling raises the camera's local z. Alpha2 gives a yaw of 180. F centres on the model bounds and C on the hovered part's renderer bounds. `CenterToThisObject` with a scene path centres on that part. Saving the camera position shows a notification. After `FixCameraOn` and saving the step, the xml has the 180 yaw and `<TargetName>Assembly/Shaft</TargetName>`. Moving the shaft then drags the target with it.

The animation test checks each piece of the new behaviour. Dragging the gizmo handle by 0.1 in y gets recorded. The regex tolerates 0.0999 from float error. A transparency input of 40 gives alpha 0.6, so the input reads as a percentage of transparency. A blue preset on the cover shows up as a second `<Material>` block. During play the shaft sits strictly between its start and its end. While paused it holds still. Toggling pause again lets it finish at start + 0.1 with the play button back. Stop puts it back exactly at its start.

One edge case to keep in mind: stop has to restore the pre-animation position, not the last moved one. The dictionary of earlier positions has to stay consistent with that, and the assertion after stop is there to check it.